The official scorer records every at-bat, hit and pitching line on the lineup cards and mirrors them to the other peer. Those numbers never reach the game's per-player statistics, though. The HUD, the season records and the post-game stats screen read the per-player statistics, so after a finished game they show nothing for the players. A team's lineup card and newspaper can show its at-bats while its players' game statistics add up to zero. Every batting and pitching stat the scorer credits should also count in those player statistics, so the post-game box score and the season totals agree with the official record.

Right now, `IncreaseBattingStat` and `IncreasePitchingStat` in `OfficialScorer` do two things. They bump the stat on the `LineupCard` and send the matching `RPC_LineupCard_...` call to the other peer. Nothing feeds GameSetup's per-player `PlayerStats`. Those stats are what the HUD, the season and the post-game screens read, so they sit empty after a game even though the lineup card is correct. The post-game screen is being changed so `FillRows` fills each batting and pitching row from `gameSetup.GetPlayerStatRecord(side, id)`. Without this fix that screen would show zero at-bats for everyone.

I want the scorer to be the single point where a stat is credited. The lineup card and the game stats should then move together. Crediting them from somewhere else would split the source of truth. So right after the lineup card update and the RPC, I call `GameSetup.IncreaseGameStat(side, playerId, gameStat, qty)` through `ManagerSingleton<GlobalData>.Instance`. I'm not adding a second RPC for it. That relies on the client getting its game stats some other way, or on game stats only mattering where the scorer runs. I should check that `IncreaseGameStat` exists with that shape and what it does on the client, and add it if needed.

The two enums don't line up one-to-one, so I need a mapping. For batting, the lineup card stat is a `BattingResults.CumulativeStats`. I'll use a static array indexed by `(int)stat`, in the order AtBats, Hits, Doubles, Triples, HomeRuns, Runs, RunsBattedIn, StrikeOuts, Walks, HitByPitch, StolenBases. That order has to match `CumulativeStats` exactly. Otherwise a double gets credited as a triple, or the index runs past the end of the array, so I'll check the enum's declaration. For pitching, not every `PitchingResults.CumulativeStats` value has a `PlayerStats` counterpart. A dictionary with `TryGetValue` skips the ones that don't and keeps the lineup card behaviour unchanged for them. The mapped ones are Out→OutsRecorded, Win, Loss, Save, Run→RunsAgainst, EarnedRun, Hit→HitsAgainst, Homerun→HomeRunsAgainst, StrikeOut→StrikeOutsThrown and Walk→WalksAgainst. The pitching call passes no quantity, while the lineup card's call passes one.

Edge cases: the early-return guards ahead of the lineup update stay in place, and game stat crediting sits after them, so anything they filter out isn't credited to either record. Wins, losses and saves go through the same path as the pitchers of record, so a tie with no decisions credits none. The post-game screen handles that by hiding its pitcher panels when `WinPitcherId` or `LosePitcherId` is -1. The class summary should now say that the lines go to both the lineup cards and the game's player statistics.

Tests should play a one-inning exhibition through to the end. For each side, the batting result's at-bats in `LastGameStatistics` should be nonzero and equal the sum of `AtBats` over the side's `GetTeamPlayerStats` records. A second test should go on to the post-game stats screen. It should check that each side's rows list the used batters in batting order by "F. Last" name, and that the rows' at-bat labels add up to the team total. The test scene needs the batting and pitching rows and the pitcher panels built into the post-game prefab for this to run.